In two query-building methods of this process-data class, the client and representative parameters are quoted by hand with an inline ternary. The family and subfamily bounds right beside them already go through the shared literal helper. Make all of these values go through that same path so they are quoted and escaped consistently, leaving one place that defines how a nullable string becomes a SQL literal.

Both query builders turn idCliente and idRepresentante into SQL text with the same inline expression: a non-null value is escaped with EscapeSql and wrapped in single quotes, and null becomes the bare literal null. A few lines further on, fromFamily, toFamily and the subfamily bounds go through SqlLiteral instead. The comment above the first builder describes one rule for all of these values: double the single quotes, and emit null so the coalesce and IS NULL tests match every row. Having two spellings of that rule invites drift. I'll replace both ternaries with SqlLiteral and leave the rest of the query text alone.

This only holds if SqlLiteral does exactly what the ternary does. I still need to check its body to confirm it calls EscapeSql, adds the quotes, and returns "null" for null input. An empty string is the edge case to watch: the ternary yields two quotes, not null. A test should pin down null, an empty string and a value with an embedded apostrophe for both parameters in both methods, and assert that the SQL text generated before and after is the same.